The Android app still starts through Xamarin.Forms: both the splash screen and the main activity initialise Forms (the main one also initialises ZXing), and the shared code's platform services are expected to be found the Forms way. The project is moving to .NET MAUI, so the Android head has to start on MAUI. Every Android service the shared app asks DependencyService for (storage, location, permissions, places, widgets, identity and the rest) must be resolvable before the MAUI app builds its first page. Otherwise startup fails or pages come up without their services.

Today the Setup class brings the platform up from two places. InitFormsFromSplash calls Forms.Init with the splash activity. InitForms calls Forms.Init again with the main activity, then ZXing's Android platform init, and then initialises Google Places with the application context and the API key before PlaceService creates its client. Under MAUI, Forms.Init no longer exists. The process's Application object builds the MAUI app before any activity runs, so whatever first page the shared app creates may already call DependencyService.Get. The Android implementations were probably found through Forms' assembly scanning or attributes, and I can't rely on that path surviving, so the services have to be registered in code, early.

In both init methods I replace Forms.Init with Microsoft.Maui.ApplicationModel.Platform.Init(activity, bundle), wrapped in #if ANDROID so the file still compiles if it is ever built for another target. The ZXing call goes away. Scanning will need a MAUI-era replacement elsewhere, and that still needs a look. The Places initialisation stays where it is, with its ordering comment, because PlaceService still depends on it. The main activity and the splash could register services themselves, but both run after the MAUI app exists. A new MauiApplication subclass therefore calls a single static registration method in its OnCreate before base.OnCreate. That is the only point that is guaranteed to run before the app is created.

The registration method uses Register<TInterface, TImpl> for each service: assets, badge, camera, device info, Firebase subscriptions, geolocation, JavaScript proxy, launcher, local storage, localisation, location, permissions, places, resources, time zone, toast, trace and widget manager. IdentityService is the exception. It needs a Context, so I register it as a singleton built from Application.Context, which exists by the time OnCreate runs. Registering the resources service brings a name clash: the file already aliases Resource to Android.Resource, and there is a shared Mobile.Resources namespace as well. So I add an alias that binds Resources to the Droid.Platform type explicitly. The Xamarin.Forms using becomes Microsoft.Maui.Controls, where DependencyService now lives.

A test should start the application and check that DependencyService.Get resolves each of the registered interfaces to the Android type. It should also check that IIdentityService returns the same instance on every call, and that the splash and main activity paths both run without Forms and still initialise Places before PlaceService is used.